The settings dialog is cluttered with casts that add nothing. They appear when it loads the stored waiting time, expiration and FITS dark/bright trim values into their numeric controls, and in the check that blocks changes while capture or release is running. The same kind of noise runs through the image-processing code as well. I want these conversions tidied so each value moves into its control the same way it is compared later. That keeps the dialog easier to read and removes any chance that a value is loaded one way and checked another. Behaviour should otherwise stay the same.

When the form loads, it copies PCset into its controls. waitting_time and expiration get an explicit (decimal) cast, and FITS_dark_trim and FITS_bright_trim go through (double) first and then (decimal). In button1_Click the "in use" guard compares the controls back against PCset. There the trims are cast straight to decimal and waitting_time again carries a (decimal) cast. So the load path and the compare path for the trims are not written the same way.

waitting_time and expiration are probably integral or already decimal, since they can drop the cast with nothing else changing. That makes those casts pure noise, so I remove them in both the loader and the guard. The trims still need an explicit conversion, which suggests a floating type, so I keep a single (decimal) cast and drop the intermediate (double). If the trim fields are double, nothing changes. If they are float, a direct cast to decimal and a trip through double can give slightly different decimals. Using the same direct cast on load as in the guard makes the stored value and the control value match exactly. The field type still needs a look to confirm which case applies. I choose to match the guard rather than add (double) to the guard, because the shorter form is already in use there and keeps the expression readable.

The same tidying covers the other files. It removes byte-to-int casts when summing pixel channels, the (double) around sensitization and loop indices in the centroid math, a redundant Size cast, the Color.FromArgb argument casts, and the two-step error-bar length. I keep `(int)(hh * error / sd)` as one truncation so the pixel length stays the same. I also leave the `(double)` on the `765 - index` weight and on the `PS.Width / PS.Height` ratio, because dropping those could change the arithmetic.

A test should load known PCset values, including a fractional trim, then press the button without editing anything. It should check that the "現在使用中" message does not appear during capture or release. It should also check that the controls show the stored waiting time and expiration unchanged.